A private helper in the CheatDetector code, used to read a value out of a loosely typed dictionary, has a name that says nothing about what it does. It takes a dictionary, a key and a default, and returns the value as a string or the default. That makes the submit payload and the local entry code harder to read. Give the helper a name that says it fetches a string with a fallback, and update every caller. Behaviour must not change.

The helper `Obj(Dictionary<string, object> d, string key, string def)` returns `Convert.ToString(d[key])` when the dictionary is non-null and has the key, and falls back to `def` otherwise or when the conversion gives null. Its name suggests it returns an object, or wraps one. Call sites like `Obj(obj, "nick", "").Trim()` read oddly because `obj` is also the dictionary variable's name. The helper always yields a string, so `GetString` describes it. I'm keeping the signature and body exactly as they are so that only the name changes.

There are a few other choices. I could make it an extension method or a `TryGetValue`-based lookup. Either would shift the behaviour around null dictionaries or change how callers look, which goes beyond a rename. I'm also leaving the duplicated `details` extraction alone, even though it sits next to these calls.

The callers I know about are in the submit payload (nick, game, server with default "Welrivia") and in the local entry builder (nick, game, status, server). Since the method is private static, the compiler will catch any call site I miss in this class. Nothing outside the class can reference it, so no other files need updating. To be careful, I'll still search the class for any remaining `Obj(`. A test would check that the helper returns the default for a null dictionary and a missing key, returns an empty string for a null value, and otherwise returns the stringified value. A local entry test would confirm "server" still defaults to "Welrivia" and that a status other than "clean" still maps to "found".